Lookups through the shared database helper only take a finished SQL string, so callers build queries by pasting customer codes and invoice ids into the text with string Replace or concatenation. A value containing a quote breaks the query, and every caller must quote things by hand. The lookup helpers should take the values separately and fill them into the query's parameter markers in order. Also, writing a column whose name needs square brackets, such as a reserved word like Table, through the generic insert and update produces a parameter name that does not work. Both writes should succeed.

Today KEY and KEY2 take only an sql string, open an OleDbConnection, build an OleDbCommand and read the first row. Callers work around the missing parameter support by calling Replace on markers like @Id_Faktor or @ID_moshtari, or by concatenating quoted fragments, so the markers are really just text placeholders. I'll add a params object[] Values argument to both and add each value to command.Parameters with AddWithValue before ExecuteReader. OleDb binds by position, not by name, so the name I pass doesn't matter and "?" is fine; the rule callers must follow is that values come in the same order as the markers in the SQL. That works whether a caller writes "?" or keeps the @name form, so I can update callers by dropping their Replace calls and passing the value instead. Because params defaults to an empty array, every existing single-argument call still compiles and behaves the same.

Insert and Update build parameter names as "@" plus the dictionary key. When a key is bracketed, like "[Table]" which a caller now needs because Table is a reserved word, that produces "@[Table]", which isn't a usable parameter name. I'll trim '[' and ']' off the key only for the parameter name, leaving the column list and the left side of the SET assignment bracketed. Trim only touches the ends, so unbracketed keys are unchanged. How DictionaryValues is bound to the command still needs a look, but it is probably positional too, so the order from MyDictionary.Values still matches.

A test should check that KEY returns the right row for a value containing an apostrophe, that KEY with two values binds them in order, that calls without values behave as before, and that an Insert with a "[Table]" key writes the row.